Copying a split activity in the designer fails when any of its conditions has no outgoing link attached. The condition's link reference, or the link it points to, can be missing, and the copy breaks on it instead of finishing. Copying should succeed in that case. Each condition should still be duplicated, and a link should be duplicated and re-pointed only when the original condition actually has one.

When a split activity is copied, the loop over srcSplitAct.Conditions duplicates each SplitActivityCondition. It always builds a WorkflowElementDuplicator from sac.LinkRef.Link, sets the duplicated link's SourceActivityId to copiedActivityId, points the new condition's LinkRef at the new link, and adds that link to wf.Links. Nothing checks that sac.LinkRef or sac.LinkRef.Link exists. A condition that has not been wired to a target yet probably has one of them null, so the copy throws a NullReferenceException partway through.

My fix is to guard all of the link handling with a check that both LinkRef and LinkRef.Link are non-null. Inside the guard I duplicate the link, set its source, assign the new LinkRef and add it to wf.Links. The condition itself is still duplicated and added to dstSplitAct.Conditions either way, so no condition is lost. I am not creating a placeholder link, because that would invent wiring the user never made. If the duplicator copies LinkRef along with the condition, the copy may keep the original's reference when there is no link; that still needs a look. A test should copy a split with one linked and one unlinked condition. It should check that both conditions appear, that exactly one new link is added, and that the new link's source is the copied activity.